The cache dependency method that registers search directories and files is called CollectKeys, and its parameters are named cache and versionKeys. It actually adds directories and files to the file cache, so callers misread what it does. The name and parameters should say what the method does.

In the dependency class, CollectKeys takes a dictionary named cache and a collection named versionKeys, and only forwards them to _fileCache.AddDirectories. Nothing is collected and nothing holds keys. The values are the directories to watch and the dependency files. Both the book loader in Catalogue.Publishing and the publisher readers in AttributeReaders call it after discovery, and the comments at the publisher-reader call sites already talk about adding directories and files. So I'll rename the method AddDirectories and the parameters directories and files. That matches the inner call the method wraps. I considered keeping the old name as an alias, but the callers are few and I can update them together.

This is a pure rename. Both book-loader calls pass null for the files argument and must keep doing so. The _booksLoaded and _publishersLoaded flags must still be set only after registration. A dependency test should check that a registered directory still invalidates the cache. The compiler will catch any caller I miss.